Switching the basis bootloader version in the main window changes the external-flash chunk size used for images. Switching back to version 1.1 gives a different size than the program uses at start, so the chunks the program sends depend on whether the user has toggled the setting. Toggling should leave the program using the same size it starts with.

The radio-button handler saves BASIS_BTL_VERS_1_0 and then sets Images.EXT_FLASH_DATA_SIZE. It uses 4 * 1024 for version 1.0 and 16 * 1024 otherwise. The window, freshly opened with default settings, reports 32 * 1024. So toggling to 1.0 and back to 1.1 leaves the program at 16 KiB, which does not match the start-up value. I will change the non-1.0 branch to 32 * 1024. I could move the size choice into one shared place for both start-up and the handler. I still need to check where the start value is set. For now, correcting the constant is the smallest fix.

The test opens the form in a work folder and asserts 32 KiB before anything is touched. It checks rB_BasisVers1_0 and expects 4 KiB. It then checks rB_BasisVers1_1 and expects 32 KiB again. That last step depends on the handler running when 1.0 gets unchecked. It is probably wired to the Checked change of both buttons, but I should confirm that.